On the customer opening balances form, the currency dropdown is filled by splicing the company code straight into the SQL text with hand-rolled quote doubling. The company code should be passed as a query parameter instead, matching how the other forms now load their currency lists.

Right now the load handler builds a select on Entries by concatenating frmParent.CoyCode, with apostrophes doubled by Replace, into a string. The string carries an unclear " 01" prefix and goes to LoadDataset along with the "M" flag. The result lands in a DataSet, and cmbCurrency is bound to its first table. I want the company code to travel as a parameter. PostVouchers.PostQuery takes a connection number, SQL with ? placeholders and the values. Connection 1 probably matches the old "01" prefix, but that needs a look. It returns a DataTable that I can bind directly, so the DataSet wrapper and the Tables(0) lookup go away.

The & "" guard stays, so a Nothing company code still becomes an empty string. DisplayMember, ValueMember, setting SelectedValue to BaseCurrencyCode and PageLoad = "Y" do not change. I still need to check whether PostQuery can return Nothing on failure. If it does, the binding would behave differently from before. The same snippet in the customers, receipt, vendors and debit/credit note forms gets the same treatment. A test should check that a company code containing an apostrophe still lists its currencies and that the base currency is preselected.